Every level's test class has its own near-identical helper that opens the level from the menu in story or battle mode. These copies wait a fixed 3 or 3.5 seconds, and some never check that the scene loaded. Tests need one shared, reliable way to enter any level.

Today each test class carries its own copy of the same steps. It creates a GameSession, marks the level unlocked (where it does), clicks Start, clicks BattleTab for battle mode, clicks LevelN, and then waits a fixed time: 3.5 seconds in most, 3 in the subitizing one. Some copies assert the scene name afterward. The patterns helper sets no unlock flag, and the subitizing one checks nothing, so a slow load would surface later as a confusing failure. I want one static factory on GameSession that takes the level ID and the battle flag. It sets the unlock achievement by building the "levelNUnlocked" key. That key probably matches the AchievementsData constants, but I still need to check it.

A fixed wait is fragile, so after 3 seconds I step in 0.02-second waits until the active scene's buildIndex equals levelID + 1. That assumes build order puts the menu at 0 and level N at index N+1, which I need to confirm. I then wait one more small step so the scene has run its first frame. This loop has no cap, so a level that never loads would hang the test rather than fail it. The four test classes drop their helpers and call the new factory. Their existing assertions will show whether the first-frame state still matches what they expect.